The bucketing helper `Categorize` in the PanAnalytics plugin uses terse names, `val` and `x`, that make it hard to read. The parameter and the computed upper edge of the range should have descriptive names, and the doc comment should match them. Behaviour must stay exactly as it is.

`Categorize` returns ">" plus maxValue when the input is above maxValue. Otherwise it takes the ceiling of the input divided by categorySize, multiplies back to get the top of the bucket, and returns that top minus (categorySize - 1), a dash, and the top. The local `x` holds the bucket's upper bound, but nothing in the name says so, and `val` is a throwaway abbreviation. I'll rename them to `value` and `upperBound`. I'll also update the XML summary, since it refers to `val` by name and would otherwise be stale.

This is a pure rename. The float cast, the ceiling arithmetic and the string concatenation stay as they are, so output is identical, including how the float values are formatted. The method is protected and takes positional arguments, so callers and subclasses probably compile unchanged. Any call that passes `val:` by name would break, though, and that still needs a look. Existing tests should pin the documented examples: 7 with size 5 gives "6-10", 25 with max 20 gives ">20", and a value equal to maxValue still gets a range.